The spaceport hub zone catalog, along with the other zone catalogs, no longer builds against the current zone model. Its named arguments for zones and airspace bounds don't match what those types accept. It also still refers to the Syndicate faction by its old name, and the hub zones carry a PvP corporation label and a prototype owner index that the zone model has no place for. I want the three hub zones (AeroBase Apex, Rustworks Foundry, Freeport Citadel) to compile and keep their current IDs, names, bounds, factions, empty gate lists, labels and unowned status, so the rest of the zone and warfare code can rely on them.

Right now each hub in this catalog is built with camelCase named arguments: indexNumber, pveZoneName, airspaceBounds, ownerFaction, biome, inboundWarpGates, pvpCorporationName and prototypeOwnerIndex. The shared ConcourseBounds uses lowerBounds, upperBounds and borderTransitionThreshold. ZoneDefinition, though, is a positional record whose parameters include Bounds, FactionTerritory, Biome and WarpGates. Named arguments to a record's primary constructor have to match those PascalCase parameter names exactly, so none of these calls resolve. The same applies to AirspaceBounds, whose parameters I'm taking to be Min, Max and WarningMarginMeters. Rustworks also uses ZoneFaction.FrontierSyndicate, which is being renamed to SovereignSyndicate across the codebase.

There is a second gap. The record stops at WarpGates, so nothing on it can hold the PvP corporation label or the prototype owner index. I plan to add both as trailing optional parameters, with PvpCorporationName defaulting to an empty string and PrototypeOwnerIndex defaulting to -1. Because they are trailing and optional, other call sites that build zones without them keep compiling. I considered renaming the record's parameters to camelCase so the catalogs would match, but positional record parameters become public properties, and the PascalCase names are what the rest of the code reads. Switching the catalogs to purely positional arguments would also compile, but eight arguments in a row with several of the same type are easy to transpose, so I'll keep named arguments and just use the real names.

The hubs pass -1 for the owner index even though that equals the default. I'll keep it explicit because the comment on AeroBase documents that hubs are unowned, and the value carries meaning here. All three hubs share one bounds instance, and the summary comment describes its extents: the vertical range from -10 to 100 and the 20-unit transition band. I'll leave those numbers alone and change only the parameter names. In the Freeport flight-zone catalog, the corporation label is passed positionally between named arguments. That works because it sits in its own position, but it's worth confirming once the new parameters are in place. While I'm in the record, a small TryGetWarpGate helper that scans WarpGates for a GateId, with the first match winning, will help callers. For a hub it should simply return false.

The faction rename touches many files: the underdog resolvers, the territory matrix, siege and strategic-point simulators, the mothership catalog, the spaceport hub catalog and the holotable summary. Every switch and comparison needs updating together, or a missed reference to the old name would no longer build. I'll still need to check the files not listed here for stray references.

Tests should pin the hub IDs (100, 200, 300) and their factions: Directorate, Sovereign Syndicate and Neutral. They should check that each hub uses the SpaceportHub biome, has an empty gate list, carries its corporation label and has an owner index of -1. One check should confirm that the Rustworks hub's faction agrees with the Rustworks entry in the spaceport hub catalog, whose HubZoneId is 200. Another should confirm that TryGetWarpGate on a hub returns false, and that on a zone with duplicate gate IDs it returns the earliest entry.